The measurement-rule commands have almost no test coverage. The only test opens the measurement archive with nothing selected and logs the window's title. It checks nothing. A rule written per family, per instance or per material could fail to reach the project's .dei file, fail to load back in a new session, or be damaged by sharing, duplicating, deleting or importing, and no test would notice. Bad input such as a non-numeric factor, and the category and WBS pickers, are not exercised either. I want tests that drive these windows the way a user does and check what ends up in the .dei.

Today Archivio builds the small model, runs Kernel.BIM_Archivio_Misure with an empty selection, records the first form's type name and text, and writes them out together with the collected messages. It asserts nothing. It only shows that the archive window opens. The commands that actually create rules, BIM_Misurazione_Per_Famiglie, BIM_Misurazione_Per_Istanza and BIM_Misurazione_Per_Materiali, are never run. So the whole path from form fields to the XML in the .dei has no check.

I will replace that smoke test with one test per user scenario. Each test drives the real forms through the host's callback, the way the other test files already do. The main check is the per-family case. I fill in every field of a rule except the width, including parameter formulas like $$p$Lunghezza$$ and the Detrazione_Strato checkbox, then save. I then assert the exact XML fragments for Tariffa, DesRidotta, Prezzo1, NomeFrm, the dimension fields, and the IdFrm/IdEnt/TipoEnt link to "Muri: Muro base 30". The rule must also survive a new session. Resetting Dichiarazioni_Globali.FCarDb to false forces a reload from the file, and the grid must then show the single row "A.01|Muratura in laterizio|Muratura esterna". I am deliberately not reading the model's state back from memory; the file is what persists.

Calling the click handlers one by one would be unreadable. I'd rather import Misure_Host statically and lean on short helpers: Voce_Menu for context-menu items, Controllo to find a named control, Evento to invoke a private handler, Righe to flatten a grid into pipe-joined strings, Nuova_Regola, Seleziona_Riga and Scegli_File. Whatever the host does not already provide I have to add there. The model also needs more than it has. Sharing a rule needs a second wall type, "Muro base 20". The per-instance rule refers to the door's Larghezza and Altezza, so the door needs those parameters. The add-in writes its shared type parameters and an "Id univoco" instance parameter, so those probably must exist on the elements or the commands fail before reaching the forms.

Several edge cases need their own tests. A factor of "2x" in "Parti uguali" must produce the "non valido" message and leave no .dei behind. The share and duplicate commands open Form_Condividi_Misurazioni. I answer it by its title: BtnOk when it mentions "Duplica", BtnCorrente otherwise. After sharing and duplicating, the messages must be exactly the two confirmations. The shared rule keeps IdFrm 1 now linked to "Muro base 20", and the copy is named "Muratura (DUPLICATO1)" with IdFrm 3. Deleting that copy from the archive must remove every trace of it. The remaining row then reads "A.01|Voce A.01|Muratura", the description probably being what Nuova_Regola fills in by default. For the import, Mono selects no grid row on its own where .NET selects the first, so the test selects row 0 explicitly before using the menu.

The categories-and-WBS test touches shared files under the program path: ElvoLor.cat and ElvoLor.wbs. It writes a small WBS tree, walks add, rename and delete in the category manager, and restores or deletes both files in a finally block. That way a run cannot leave the developer's ElvoLor.cat changed. Form_Gestione is answered through its positional controls, since its fields have no names I can rely on.

Not every scenario is understood well enough to pin down yet. The archive listing, the import from another .dei, the per-material rule and the category/WBS walk will, for now, log what they produce, with no assertions. The logged output then tells me what to assert next. The assertions I do add pin the exact XML fragments and the exact message sequences, because those are what a regression in saving or reloading would change.